In the shear tab, a circular section won't calculate if the bw or d's boxes for the rectangular layout hold zero or are empty. It stops with "Valor incorrecto de bw" (or d's) even though those fields are hidden and don't apply. The oblique-bending tab has the same problem: a rectangular column is rejected when the hidden circular diameter D is zero. Validation should only check the fields that belong to the selected section shape. That way users can switch shapes without clearing fields they can no longer see.

The validation routines in frmPrincipal check each dimension textbox with a condition of the form "section type is X AndAlso Not IsNumeric(text) OrElse Val(text) <= 0". The intent is plain from the messages: only complain about bw, H and d's when miTipoSeccion_C is CON_C_RECTANGULAR, only about D when it is CON_C_CIRCULAR, and likewise for Dx, Dy and D on the oblique side with miTipoSeccion_O.

In Visual Basic, AndAlso binds tighter than OrElse. So each condition actually reads as "(type is X AndAlso not numeric) OrElse value <= 0". The type guard only covers the IsNumeric half. The Val(...) <= 0 half fires for every section type. When the user picks a circular shear section with txtB_C left at "0", the first branch trips and shows the bw error. On the oblique tab, a rectangular column with txtD_O at "0" reaches the third branch and gets the D error. Empty text fails too, since Val of an empty string is 0.

The fix is to put parentheses around the two value checks so the section-type test guards both of them. That keeps the existing messages, focus targets and If/ElseIf order. I could instead split each branch into a nested If on the section type, or skip validating hidden controls by checking Visible. Both would restructure more code than needed, and visibility is a weaker signal than miTipoSeccion_C and miTipoSeccion_O, which the calculation presumably relies on anyway. Parenthesizing matches what the conditions were plainly meant to say.

Every affected branch in both routines needs the same treatment: the three rectangular checks and the circular D check on the shear side, and the Dx, Dy and circular D checks on the oblique side. The shear tab uses txtH_C for both the rectangular H and the circular D, so with the fix that textbox is still validated under either type, just through the right branch. The "d's exceeds height" check compares two Val results after an AndAlso with nothing chained after it, so it already behaves correctly and stays as is. I should still scan the rest of the form for the same AndAlso/OrElse pattern in other validators, since it is easy to repeat.

One edge case: a non-numeric value such as "abc" in a hidden field was not skipped under the old precedence, since Val returns 0 for it and the unguarded Val <= 0 half fired. Only the Val <= 0 half leaked through, so after the fix hidden fields are ignored entirely. Visible fields keep exactly the old behaviour. A visible zero or non-numeric entry is still rejected with the same message and focus.

The tests should reproduce the user's path. For shear, open the rectangular layout, set txtB_C and txtDPrimaS_C to "0", switch to circular, enter a valid D in txtH_C and one load row, and run the calculation. Then assert that no message box is raised and that either picOK_C or picNotOK_C is visible. For oblique bending, set txtD_O to "0" under the circular layout, switch to rectangular, fill Dx, Dy, cover and a load row, calculate, and assert there are no messages and that mcCalcula_O ends up with a nonzero reinforcement count. That confirms the calculation actually ran rather than stopping at validation.